The stub class for ThemeFontScheme under Microsoft.Office.Core.Fakes names its locals inconsistently, and some names are misleading. In the property getters, the delegate handed to the observer is called behaviorGetNull and the test-supplied delegate read from the field is called default_. In Load and Save the observer delegate is called fooDeleg, while those same methods already call the field delegate dlgt. Anyone reading or debugging these stubs has to work out what each name means. I want one clear naming scheme across every member, with no change in behaviour.

Every stubbed member follows the same pattern. It reads InstanceObserver, and if one is present it builds a delegate that identifies the member and passes it to observer.Enter. It then reads the per-member delegate field into a local, calls it if it is non-null, and otherwise falls back to the else branch. For properties such as Application, Creator, MajorFont, MinorFont and Parent, the first local is behaviorGetNull and the second is default_. For the Load and Save methods, the first local is fooDeleg and the second is already dlgt.

The trouble is only with the names. behaviorGetNull suggests a null-returning behaviour, but the value is actually the bound getter used to identify the member to the observer. The existing comment in Application has to explain that the delegate is not invoked. default_ suggests the default behaviour, when it is exactly the test-supplied override, and the default lives in the else branch. fooDeleg is a placeholder. Having two schemes for the same pattern also makes it harder to scan the file and compare members.

I will call the observer-side delegate observerDelegate everywhere, because its only role is to be handed to observer.Enter. I will call the field copy dlgt everywhere, since Load and Save already use that name and it keeps the change small. I thought about more specific names per member, such as applicationGetter, but a single uniform name fits the repeated pattern better and makes any member that differs stand out. I am keeping dlgt instead of inventing something new, so the method members stay untouched on that side.

Some comments refer to the locals by name and need updating. The one in Load says that calling fooDeleg would re-enter the method and notify the observer again, so it must now say observerDelegate. The other comments describe behaviour without using the local names: reading the field once into a local, ApplicationGet01 versus ApplicationGet, and CreatorGet versus CreatorGet01. Those stay accurate as they are. All the locals are method-scoped, so the renames cannot collide with anything else. In each getter, observerDelegate sits inside the observer block and dlgt sits outside it, and no getter's scope already uses either name.

Behaviour must stay exactly as it is. The BindProperty arguments, the interface type passed to Enter, which field each getter reads (including the 01 fields for the _IMsoDispObj views), the single read into a local before the null check, and the else branches are all left alone. This change touches the hunks in the ThemeFontScheme stub file only. Other stub files probably use the same generated names, and making them consistent would be a separate job.

No behavioural change means tests should pass unchanged. Existing or quick checks should confirm three things. A delegate set on ApplicationGet is returned through the ThemeFontScheme view, and ApplicationGet01 drives the _IMsoDispObj view. Leaving a field null still falls through to the default path. With an InstanceObserver attached, Enter still receives the ThemeFontScheme or _IMsoDispObj type together with the bound getter or method delegate, plus FileName for Load and Save, and the call happens before the override runs.